Dynamic defect checks (the "动态个数", "动态面积", "动态面积比例" and "动态面积累加" modes) report a defect but leave the processing time unset, so timing statistics for those detections are missing or stale. In the neighbour-shift filtering, the result region set still holds every candidate even though the defect count is taken only from the candidates that passed. With ShowNeiber on, a single passing candidate is also displayed merged with whatever the collection already held. Results, counts and displayed regions should agree, and every detection exit should report its time.

Timing first. The shared `defectData.ProcTime = tc1.GetTime()` near the end of the method only runs when nothing is found. Its own comment admits that some dynamic exits never set it. Each of the four dynamic branches sets `Found = true`, sets `funtype`, disposes `image_reduce` and leaves early. I will set `ProcTime` in each branch just before `Found`, as the other detection exits already do. Moving the shared assignment into a finally block is tempting, but it would also overwrite the times the other exits record, and those are taken at slightly different points. Once every exit sets the time, the comment just needs to say exits set it earlier.

In the neighbour check, `regionNum` becomes `rrc1.TupleLength()`, the indices that passed, but `rfResult` is never reduced to them. The defect regions can therefore outnumber the count. After the loop I will replace `rfResult` with `rfResult.SelectObj(rrc1)` and dispose the old object to avoid leaking HALCON memory. This probably needs a look when `rrc1` is empty, because how SelectObj handles an empty index tuple should be checked.

For ShowNeiber, every pass concatenates `rNeiber` onto `allll`. When exactly one candidate passes, I take a clone of `rNeiber` instead, so the display holds only that region and not what `allll` contained before. Why the concatenation goes wrong in this case is not fully clear to me, and the multi-candidate path stays as it is. Tests should check that `ProcTime` is non-zero for each dynamic mode, that the `rfResult` count equals `regionNum`, and that ShowNeiber with a single pass shows one region.